In the filter menu components, the code that saves the chosen local authorities to shared state copies the selection into a throwaway local variable before passing it on. This happens in several places. It should be a single direct call everywhere, behaving exactly as before, so the code is easier to read.

In two handlers of this component, the code builds `newOptionValueList` from `SelectedLocalAuthorityFilterList.ToList().ToArray()`. The variable's only use is the next line, which passes it to `AppState.UpdateMenuSelectedLocalAuthorities(this, ...)`. A sibling component does the same with a `List<int> tmp`. The temporaries add nothing, and they hint at a meaning they don't have: `newOptionValueList` suggests a new or altered list, but it is just a snapshot of the current selection. I'll inline the expression at every call site so that all of them read the same way.

I'm keeping the `ToList().ToArray()` snapshot rather than passing the collection straight through. The Radzen dropdown writes into `SelectedLocalAuthorityFilterList` via ValueChanged, and shared state should keep its own copy, not a live reference. Evaluation order stays the same: `UpdateFilteredLocalAuthorities` and the surrounding checks keep their places relative to the update call. So behaviour should not change. Any existing tests of the stored selection after navigation should still pass without edits.